The filter test does not cover running the filter when the view has no filter element and no tags are chosen yet. That case should leave the view's XML with no filter element at all, not an empty one. Pin this down so a stray empty filter can't creep in unnoticed.

The test FilterIsInsertedIntoTheViewReplacedAndCleared follows a folder view through its filter. Tags are set with ChangeFilter and the filter is run with RunFilter, after which the test checks View.Filter and the mails shown. That covers inserting a filter into a view without one, replacing it when the tags change, and emptying it when they are cleared. It never runs RunFilter before any tags are chosen, so nothing checks what happens to a view that starts with no filter element. The insert path could add an empty element even when there is nothing to filter. The test would still pass, because an empty Filter and an absent one look the same through View.Filter.

So before the first ChangeFilter I run RunFilter on the fresh model. Then I assert that folder.View.XML does not contain "<filter". I check the raw XML and not View.Filter because only the XML shows whether an element was added. The summary comment gains the new first step. No production code changes here. If the assertion fails, the insert logic probably needs a look.